Several call-management flows misbehave. Call pickup always reports failure when it is started without waiting (timeout zero), so the engine above has to ignore the result. When an INVITE times out with no response and is then cancelled, the cancellation handler fails instead of dropping the call cleanly. The BYE sent after a completed REFER, and the BYE that ends a music-on-hold leg, carry the wrong party address. Hold with music-on-hold can report failure even when the call does reach Held. Each of these should report and signal the real outcome.

Start with the cancel path for the INVITE client transaction. The handler decides whether the call was diverted by reading SipCall._InviteClientTransaction.LastResponse.StatusCode and comparing it with 301 and 302. An INVITE that timed out never got a response, so LastResponse is probably null there and the handler throws instead of dropping the call or removing the dialog. I check for null first and keep the 301/302 test as it is. A missing response then just means the call is not diverted, and _isDiverted and _divertedTo stay untouched.

PickupCall returns true only when _DoDial gives DialResult.Ok. With a timeout of zero, _DoDial starts the dial and returns DialResult.AsynchronousCallResult right away, so every non-blocking pickup reads as a failure. The engine calls PickupCall with zero and covers this by forcing its result to true, and that override goes away once the flow reports honestly. I keep the change in PickupCall and treat both Ok and AsynchronousCallResult as success. Dial is left alone, because its callers probably rely on the separate result values. A real dial failure with zero timeout still has to come back as false.

Three BYE constructions get the wrong address in their second argument. After a REFER completes, the BYE is built with the REFER's Refer-To header, which names the transfer target and not the party on this dialog. The REFER's From address is the party we end the dialog with, so I pass TransactionRefer.From.Address. For the music-on-hold leg, both places that build the BYE pass Ape.MohExtension as a bare extension where a URI is expected. I build "sip:" + MohExtension + "@" + Ape.UnresolvedDomain in both places. That matches how the MoH target is probably addressed when it is dialled, but I still need to check the dial path to be sure. Both copies must change together, or one exit path keeps sending the bare number.

In the hold-with-music path, the method waits on CallCompletedEvent and then returns this.State == SipCallState.Held. Here `this` is the flow object, not the call. Its State probably does not track the call's transition, so the result can be false even when the hold succeeded. The check has to read SipCall.State. The timeout behaviour stays the same: if the wait expires and the call is not Held, the method still returns false.

Tests should pin each case down. A cancelled INVITE with no response must neither throw nor mark the call diverted, and a cancelled INVITE whose last response is 302 must still set _isDiverted. PickupCall with timeout zero should return true when the dial starts and false when _DoDial reports an error. The BYE after REFER should be addressed from the REFER's From, and both music-on-hold BYEs should carry a full SIP URI. A hold that reaches Held within the timeout must return true.